When the MoMo Pay callback handler fails to get an access token, it should still fall back to recording the refund transaction detail. Today that fallback happens only when the token response is null. A non-null response that is unsuccessful, or that carries no access_token, skips both the refund path and the fallback, so the callback goes unhandled.

Right now the fallback block that builds a MomoPayRefundTxnDetails is the else branch of `if (getTokenResponse != null)`. So it runs only when host.SendMessage returns null. If the response exists but the cast MOMOPayExternalRes fails one of the inner checks, nothing happens. The same is true if the deserialized oAuthTokenRes is null or has a blank access_token. In that case the callback is neither marked Expired nor recorded for refund. The real condition I care about is whether a usable token was obtained, not whether the response object is null.

I'll keep a local tokenObtained flag, set it at the point where access_token is confirmed non-empty, and turn the else into `if (!tokenObtained)`. That avoids adding an else to every nested check. The null-response case still reaches the fallback. A test should pin three cases: a null response, a response without access_token, and one where deserialization returns null. All three should run the fallback, and a valid token should not.